The three-player Teen Patti side-show test checks seating, boots and the pot, but not whether every player actually sees the other two players dealt in. A player whose screen fails to show an opponent's cards would go unnoticed. Each player's screen should show both other players, each with three face-down cards, before play goes on.

Job17_SideShowBetweenThreePlayers seats ann, bob and cat with SeatedAt. It then waits for each screen to show a pot of 150 and goes straight on to turns and side shows. Nothing checks that each screen names the other two players and shows their dealt cards. A join that arrives late or a broken deal on one screen could slip through as long as the pot text comes right. The shared table helper now has EachSeesTheOthersDealt. For each player it waits until every other player's name appears under some namesOfPlayersJoinedTxt[k] and a caller-supplied predicate holds for place k. Poker uses the same helper with a count of two.

For Teen Patti, the predicate counts items under playerDetailObj[k]/cardsForPlayer whose value is "deckBG" and asks for exactly three, since the cards are dealt face down. I put this right after seating and before the pot wait, so the deal is confirmed before any action. I also update the test's comment to say that each player sees both others' three cards. The helper reads k from a single digit in the key, which works for small seat indices like these.